The parameter names in this SQL-building helper class do not say what they hold. A table name is called `result`, `temp` or `info`, a key column is `setup` or `visitor`, a row id is `taskLow`, and the private method that builds the parameter list is called `DeletePool` even though it has nothing to do with deleting. The XML docs and comments already describe the real meaning, so code and docs disagree. Anyone reading or calling these methods has to read the bodies to know what to pass. Give everything meaningful names. The SQL produced must stay exactly the same.

Each method here works, but the names fight the documentation. The XML doc on `GetSelectSql` says its first parameter is the 主键名 (key name) and its second is the 表名 (table name), yet they are called `setup` and `result`. `GetUpdateSqlModel` uses `visitor` and `temp` for the same two roles. `GetDeleteSql` calls its table name `info`. `GetLogicDeleteSqlModel` takes `taskLow` and `cust_Low`, but the body binds them to `@id` and `@status`. `GetRowsSelectSql` takes `init` and `map`, which are just two chunks of raw column text joined by a comma. In `GetInsertSqlModel`, `result` is actually the key name that is passed on to `GetSelectSql`. The worst case is the private `DeletePool`: it builds a `MySqlParameter` array from every public property of T, and the insert and update paths call it. No delete path does.

My plan is a rename only, with no change to behaviour. Each parameter gets the name its doc comment or usage already implies: key name, table name, id, status, the columns. The parameter-list builder gets a name that says it returns parameters. Its two arguments become the instance used for the type check and the entity whose property values are read. I also want to drop the `priName` locals in the insert and update builders. They only copy the key-name parameter, so once that parameter has a clear name the alias adds nothing. I could leave it and only rename the outer parameter, but then every comparison and the where clause would still go through a name that hides what it is.

Because nothing should change at runtime, I need to keep every expression the same. The comma handling in the column loop stays as it is. So does the `typeof(T).Name` table name in `GetInsertSqlModel` and `GetRowsSelectSql`, the DBNull substitution, the DateTime round-trip, and the early return when the instance's runtime type is not T. The insert path still passes `typeof(T).Name` rather than a caller-supplied table. Both parameter-list call sites still pass the same object twice. The third argument of `GetInsertSqlModel` is never read; I rename it and do not touch its use.

The comments need to follow the names. Several of them mention `setup`, `result`, `init`, `map`, `cust_Low` or `DeletePool` by name. If they are left alone, they describe parameters that no longer exist. The empty param tags in the XML docs should also carry the new names, or the compiler will warn about mismatched doc parameters.

The main risk is outside this file. The renamed parameters belong to public static methods, so any caller that uses named arguments, such as `temp:` or `taskLow:`, will stop compiling. I still need to search the project for those. Positional callers are not affected. The method I am renaming is private, so its only callers should be inside this class. If the class is declared partial elsewhere, that part needs a look too.

A test should pin the output, not the names. For a simple entity type, it should check the exact SQL strings from the insert, update, delete, rows-select and logic-delete builders. It should also check that the generated parameter arrays have the same names and values: DBNull for null properties, the key included, and an empty array when the runtime type differs from T. If those strings and arrays are identical before and after the rename, the refactor is correct.